The INI config reader can return the wrong value when a section holds a key whose name ends in, or contains, the requested key. For example, asking for "hp" where "maxhp=50" comes first should give 10, not 50. Lookups must match whole key names exactly, for piece configs as well as entity configs.

IniFileReader.ReadContent takes a config type, a section and a key. The existing tests already check that a missing key, a missing section or a missing piece-config file gives null. What they don't cover is a section where one key name is a suffix of another. If the reader matches keys by substring or suffix rather than splitting on "=" and comparing the whole trimmed name, "maxhp=50" placed before "hp=10" would return "50" for "hp". I plan to compare the full key exactly rather than add special cases for particular prefixes, because the prefix problem applies to any pair of keys.

I also need to check that the PieceConfig path points to its own file, separate from the EntityConfig file. The test can build that path from the entity path by replacing "Entity" with "Piece". It should write a [Unit] section with maxhp listed before hp, so any loose match would show up as a wrong value. It should then assert that "hp" reads as "10" from PieceConfig. The earlier null assertions must still pass.